The move/rename operation in the entry tree walks the old and new paths with two copy-pasted loops. That duplication is hard to read and easy to let drift. I want the path lookup done one way, with the method's observable behaviour unchanged: it returns false when a path level or the source entry is missing.

Right now the method takes the lock and walks `oldPath` from `rootNode`, stepping down with `Contains`/`Get` and returning false at the first missing level. It then repeats the same loop for `newPath`. After that it fetches `oldName` from the old parent and returns false if that is null. Otherwise it removes the node, sets `Info.Name` to `newName` and adds it under the new parent. The two loops are the same code under different variable names, and that duplication is the whole problem.

I'll pull the walk into a small private helper that returns the node at a path, or null if any level is missing. The method then resolves both parents, gets the node only when the old parent exists, and bails out if the node or the new parent is null. The result is false in exactly the cases it was false before. One difference is that both lookups now run before the first check, which costs a little extra work on failure but has no side effects. The helper runs inside the existing lock, so it needs no locking of its own. Tests should pin down four things: a missing old level, a missing new level, a missing `oldName`, and a successful move that renames the node.